When a query orders with NULLS FIRST or NULLS LAST, the parse tree's nulls-order node does not record which of the two was written. The node is built from the NULLS keyword, so both forms look the same to code that inspects the tree. The node should tell FIRST and LAST apart, so that tools reading or regenerating ORDER BY clauses keep the intended null placement.

In reduction cases 227 and 228, the code builds a T_NullsOrder node through nf.createNode. The token it passes is yyv[yysp - 1], which is the NULLS keyword. It then sets the start token to that same NULLS token and the end token to yyv[yysp + 0], the FIRST or LAST keyword. The value handed to the node factory is therefore always NULLS, and the only place that reveals the order is the end of the span. Anything that reads the node's own token value cannot tell the two forms apart. I probably need to confirm that cases 227 and 228 really are the NULLS FIRST and NULLS LAST rules in this grammar, since they carry no comments here.

The fix is to pass yyv[yysp + 0] to createNode and leave the start and end tokens alone, so the span still covers both keywords. I am not adding a new field or node type. The sibling parser's first_or_last rules, cases 801 and 802, get the same change so the parsers stay consistent. Tests should parse ORDER BY x NULLS FIRST and ORDER BY x NULLS LAST. They should check that the node's token is FIRST or LAST respectively, and that the span still runs from NULLS to the final keyword.